Some tuning values in the grass/tuft renderer are written as literal numbers in places where they are meant to follow a named setting. TUFT_SCALE_MAX is hard-coded as 0.93500006, and FlowerRichnessAt repeats 0.85 for the path cut. If someone retunes the minimum tuft scale or the path threshold, these copies drift silently. The derived values should follow their source settings automatically.

Right now TUFT_SCALE_MAX is the literal 0.93500006f, and its doc comment says it equals 0.85 * 1.1. FlowerRichnessAt compares PathMask.Coverage at the tile center against a bare 0.85f. The tuft placement path compares against TILE_PATH_CUT, and a comment there warns that the two must change together. That comment is the whole link between the two paths. If the minimum scale or the cut changes, the flower count and the real tuft placement disagree, or the scale range stops being "10% above the minimum". The 0.85 in the comment suggests TUFT_SCALE_MIN is also 0.85, so the float product should be the same value as today. I still want to check that TUFT_SCALE_MIN is a const, because a const expression is needed for TUFT_SCALE_MAX to stay const.

I'll write TUFT_SCALE_MAX as TUFT_SCALE_MIN * 1.1f and use TILE_PATH_CUT in FlowerRichnessAt. With that done, the "must change together" comment no longer applies, so it goes. I'm not adding a shared helper for the path test, because the two gates return different things. A test should check that TUFT_SCALE_MAX equals TUFT_SCALE_MIN * 1.1f. It should also check that a tile with coverage just above TILE_PATH_CUT gets zero flowers and no tuft.